The grower menu view model holds two copies of the grower name. The displayed title falls back to an empty string when the name is null, but the copy used to build navigation queries keeps the raw null. Every navigation call then has to guard against null itself. I want the stored name to be normalized once, where the view model is created, so the query-building code stays simple and a later menu entry can't forget the guard.

In the constructor of HandlerGrowerMenuViewModel, Title gets growerName ?? "", while _growerName stores growerName unchanged. The menu handler builds navigation strings for the Contracts, USDAs and Shipments keys. Each of those calls repeats the guard as Uri.EscapeDataString(_growerName ?? ""). The guard is needed because Uri.EscapeDataString does not accept null. The constructor comment even describes the split: the title falls back, and the unmodified name is kept for queries. The defensive code is spread over several call sites, and any new branch that escapes the name has to remember it.

The simplest fix is to apply the same fallback when assigning _growerName, so it is never null after construction. Then the three navigation calls can pass _growerName straight to Uri.EscapeDataString. I'm choosing this over a helper for escaping the name, or over keeping the inline guard, because one assignment fixes the invariant at its source. Behaviour is unchanged for a null name: the query already ended up with growerName= and an empty value. A non-null name is escaped exactly as before. I'll rewrite the constructor comment so it says both values fall back to an empty string. The Reports branch and any other uses of _growerName in the file still need a look to confirm none of them relied on it being null.

A test should construct the view model with a null name and check that Title is empty. It should also check that selecting Contracts, USDAs or Shipments navigates with an empty growerName parameter instead of throwing. A name containing spaces or an ampersand should still be escaped in the query.